The frames that subscribe to GUIEventMgr.funcs, including the hero evolve frame, index the slots with bare numbers such as 122, 345, 633 and 0x170. A reader cannot tell which button or event a handler belongs to, and a wrong number is easy to miss in review. The subscriptions should say which event they mean by name, and runtime behaviour should stay exactly as it is.

In OnActive the evolve frame adds OnClickOk_evolve to slot 122 and OnShowDropInfo to slot 345. OnDeactive removes both from the same two numbers. Nothing in the code says what 122 or 345 are. The risk is that the add in OnActive and the remove in OnDeactive use different numbers, or the wrong number for some button. The handler would then never fire, or it would stay subscribed and fire on a later activation. Other frames do the same thing, some with hex literals like 0x170 and 0x166, and one assigns slots directly with = instead of +=.

I plan to replace each literal with a named member of GUIFrameEventID: eEvolutionConfirm and eShowDropCardInfo here, and eCloseGetGift, eGoOnGame and similar names in the other frames. Leaving the literals and adding comments would not stop the numbers from drifting. The enum members must keep the exact numeric values the UI side sends, so every old literal maps to the same slot. Hex and decimal literals need equal care. 0x170 is shared by several gift frames, and all of them have to point at the one eCloseGetGift member. I still need to check how funcs is indexed and whether the enum converts cleanly to that index. A test should check each named ID against its former number (for example 122, 345 and 633), and that the add and remove in each frame use the same ID.